After the final level is beaten, the saved level number points past the last level on the map. Opening level select then should not fail or come up empty. It should open on the last level, showing its name and a working start button, so the player can replay it.

The level select screen probably uses the saved "currentLevel" directly as an index into its level marks. After the last level is completed, that saved value runs past the final mark. The screen then likely indexes out of range, or shows no mission name and no start button. The existing test already pages through the levels with PreviousBt and NextBt, from "اچ-3" back to "شعیبیه". It never starts from a saved value beyond the end.

I would rather clamp when the level select screen reads the value than stop the end of the level from saving it. The saved number may also mean "everything so far is unlocked", and other code may read it, so it is better left untouched. The test should set currentLevel to 8 and open the menu through StartBt. It should then check three things: MissionName reads "اچ-3", StartLevelBt exists, and Host.Errors is empty. That last check catches any out-of-range error that still gets logged.